Each time the crest and portrait images are rebuilt, a new texture replaces the one in the same double-buffer slot, and the old one is never released. Over a long session this leaks GPU memory. Replaced crest and portrait textures should be freed.

When a rebuild happens, the code flips ms_textureBufferIndex with XOR 1 and records the switch tick from Time.frameCount. It then writes fresh textures from m_textureManager.CreateTexture into CrestTextures and PortraitTextures at the new index. Whatever texture was in that slot before is overwritten without being destroyed. Both slots are reused in turn, so every rebuild after the first two orphans one crest texture and one portrait texture. Those leaked objects build up steadily.

I destroy the texture that is about to be overwritten, and I do it after the flip. The slot at the new index held the texture from two rebuilds ago, so it is probably no longer shown. The other slot holds the one most likely still on screen, so I leave it alone. The null checks cover the first rebuilds, when a slot is still empty. I still need to check that nothing else holds a reference to these textures past one swap. A test should rebuild many times and confirm the live texture count stays bounded while the current textures stay valid.